Mission3 calls its show/hide helpers through static-style calls on the Extension class, for example Extension.Hide(m_WaterRipple), instead of the extension-method form used in idiomatic C#. This reads awkwardly and is inconsistent. The behaviour must stay the same, with the water ripple hidden and both sleep "Z" objects shown at the same moments.

Mission3 currently calls Extension.Hide(m_WaterRipple) inside the CanvasGroup fade-complete callback. It calls Extension.Show on m_SleepZ[0] and m_SleepZ[1] once the otter finishes moving and the sleeping otter object is activated. These are probably extension methods declared with a `this` parameter, so calling them through the class name works but hides intent. I'll switch to instance-style calls, m_WaterRipple.Hide() and m_SleepZ[i].Show(). They compile to the same static call, so order and timing inside the DOTween OnComplete chains don't change. It is the same kind of tidy-up as the unneeded namespace qualifications and stray `#endregion "` text in other files.

Before editing I need to confirm that Show/Hide really are declared as extensions taking `this` on the exact type of these fields. If they take a different parameter type, the instance-call form will not compile. If the types match, the only thing worth checking is that the scene still hides the ripple and shows both Z's.